The example scene that the test harness builds leaves several game screens incomplete or behaving wrongly. The game screen's special offer entry has no visible label. The in-app shop cards never show their value, profit or store price, and the shop has no special offer banner. The daily login window's claimed and claimable day marks are invisible. Dropped reward texts fade and slow down the wrong way. A tutorial step resumed from a save does not find the restored aircraft. The scene needs to match the real game so that scripted runs and screen dumps show what a player would see.

Right now the builder creates the TextDropController with a drag range of 2 to 4 and an alpha curve that holds 1 until 0.7 and then falls to 0 at 1. It builds the TutorialController, with its finger and arrow, straight after the text drops, which is before the parallax and well before the aircraft controller. In the windows section it calls ShopList for the in-app shop and for the daily login window but discards the items it returns, so nothing beyond the list itself gets wired.

The text drop values look like they assume a different model than the controller uses. From how it behaves, the controller probably multiplies velocity by the drag each frame and reads the alpha curve at the share of time left, where 1 means just dropped. A drag of 2 to 4 would then speed texts up instead of slowing them, and the current curve makes a fresh text transparent and an old one opaque. I'll use 0.9 to 0.95 for drag and a curve running 0 at 0, 1 at 0.3 and 1 at 1, so a text starts opaque and fades only near its end. I'll leave a short comment saying how the controller reads both values.

The tutorial issue is an ordering one. Listeners seem to be prepared in scene order, and a resumed step looks up the restored aircraft. When the tutorial comes first, it probably runs before the aircraft controller has restored anything. I could try to change the order inside game code, but the builder's job is to lay out the scene the way the game does. Moving the tutorial block to just after the aircraft controller gets its prefabs and formation is the smallest fix, and it keeps game behaviour unchanged. I'll note the reason next to it so nobody moves it back.

For the in-app shop I'll keep the item that ShopList returns and give it a value block and a profit block. Each block is a GameObject holding a TextMeshProUGUI, set on the matching _valueGo, _valueText, _profitGo and _profitText fields, because the card hides or shows those blocks. One priceText label goes to both the item and its InappRealPurchaseMethod. That way the card and the buy button show one store price. I'll look up the purchase method with GetComponentInChildren(true) in case it sits inactive. The window also gets a specialOfferBanner wired to _specialOffer. The game screen entry gets a TextMeshPro label placed under the SpecialOfferController's transform at (4.5, 8.5), so it shows exactly while that object is active. That relies on FindObjectOfType finding the controller at that point. It is probably created earlier by the loop over component types, but I still need to confirm that, because a null result would throw.

The daily login item gets two Images, recievedImage and availableImage, each wired to the field of the same name with an underscore. Their sprites come from Named with the suffix dropped, "recieved" and "available". Those sprite names need checking against the assets, because an Image without a sprite probably won't appear in the screen dump.

Tests should pin down what the screens show. The in-app shop dump should contain "+20%  priceText=$4.99" and specialOfferBanner. The special offer window should show its gold, price and price before discount. Dropped texts should start opaque and then fade. A save resumed mid-tutorial should point at the restored aircraft. The daily login dump should list both day marks.